The web app's model code calls the service-desk ticket API through the bare name `Ticket`. Now that the web app's own models bring other things named `Ticket` into play, that short name has become fragile or ambiguous. Every such call, including the bulk deadline change, should clearly reach the SD ticket API. The project must build, and the behaviour must stay exactly as it is.

The bulk deadline change does three things. It picks `ChangeDeadlineFlags.SilentChange` when `DontNotifyUser` is set and `None` otherwise. It walks `TicketList`, where tickets already at the requested deadline get no act. For each remaining ticket it calls `Ticket.ChangeDeadline` with the ticket id, `Deadline.Value`, the HTML comment with attachments, null, and the flags. Both the flags enum and the method are reached through the unqualified `Ticket`.

The web app now has its own `tAct`, which derives from the API one and exposes a `Ticket` property of type `tHdTicket`. Inside the Models namespace the short name therefore probably no longer resolves reliably to the SD API class. A using alias is possible, but it would hide the target. I'd rather write `API.SD.Ticket` out in full, which matches the `API.SD.Ticket.ResolveFlags` usage already in the code.

The same fix is needed at the other call sites: `Remove`, `RestoreRemoved`, `Resolve`, `ChangeState`, `ChangeSolverOrGroup`, `MoveToSection`, `Create` and `GetTicketNameTemplate`. `RecalcSlaPausedHoursForProcess` is different: it belongs on `API.Internal.Ticket`, so I need to check which class each method actually lives on.

A test should pin down two things. The project must compile. A deadline change with `DontNotifyUser` must still pass `SilentChange`, and one without it must pass `None`, to the same API call.